The patient tests stop short of the paths people actually use. They do not check that updating a patient leaves the owner's stored password alone. They do not open a patient profile by its direct link, confirm that the complaint is listed, reopen a visit from the profile, or check where a doctor lands from the profile view. They never edit a farm's animal-count row, and they never record a repeat visit for an existing farm. One test also still writes a debug HTML dump to a fixed temp path. I want these paths covered, and the stray file write gone, so that regressions in them are caught.

Today the patient-update test saves a new weight and asserts that tbl_PatientMaster holds "14". It then logs the owner in with "owner123". That login only shows that some working password exists. It does not show that the update left UserPassword exactly as it was. I will read both columns in one CONCAT and compare the result with "14 " plus Db.Owner123. A save that rewrites or re-encrypts the password then fails on that line, and the later login check stays as a second confirmation.

The profile test reaches PatientProfile only through Home. It sets txtPatientName, posts back and clicks btnProfile, then checks the owner, the department, the doctor and that btnInvoice returns a PDF. I will take the PatientID from the resulting URL's query. I will run the same checks on that page and on a fresh GET of PatientProfile.aspx?PatientID=, because the direct link probably loads its data through a different code path than the Home post-back. In both places I add three checks. The complaint "Limping" must appear on the page. The PDF must contain %%EOF in its last 1024 bytes, which catches a response that was cut off. btnView must land on PatientVIsit.aspx?VisitID= for the visit with txtComplaint filled in. The URL comparison uses PathAndQuery, so the page name's odd casing has to match exactly. That spelling is how the path appears in the existing tests.

The doctor side needs its own login. I will insert a tbl_UserMaster row for the existing doctor with Db.Doc123, log in with "doc123", open PatientProfileView.aspx for the same patient and click btnView. I expect to land on MedicineForm.aspx for that visit. This fixes the role-dependent target: staff reopen the visit entry, and a doctor goes to the consultation form.

In the visit test, a debug line writes page.Html and the result HTML to /tmp/dbg/v2.html. It fails on any machine without that folder and leaves files behind. I will fold it back into one assertion on "Visit added successfully".

The farm part adds a hens row and a cows row and expects counts of 12 and 300. I want to cover editing a grid row: click the View button in the hens row, set txtNos to 250 and click btnAdd again. The saved counts should then be "12,250". That means the edit replaces the row rather than adding a third one. After that comes a repeat visit. I look up the farm's OwnerID, enter it as "id#x" in txtOwnerName, pick the firm and check that the hens breed and 250 come back into the grid. Then I tick the second department and save. Departments ordered by VisitID should read "5,9". The firm-entry counts should still be "12,250", because a second visit must not copy the animal rows. That second count query joins on PatientID only. It would therefore catch rows saved under a different OwnerID as well.

The other edge cases are ordinal. Department 9 as the second checkbox item, and department 5 as the first, both depend on seeded data. I will treat them as assumptions that hold in the fixture database. OwnerTests has moved to random owner IDs, which makes collisions with this farm's owner unlikely, so looking up the farm by its unique name is enough.